In LandShip, two spots build a BigSwitchAnim in a local variable named signalTask. One is where the eject lid switch gets animated to its on limit and locked. The other is where the energy panel closes and the switch is animated back before the energy flow resets. The name suggests a signal task rather than a switch animation, which misleads anyone reading the code. The variable should be named for what it holds, with no change in behaviour.

Both blocks create a BigSwitchAnim and point its bigSwitch at a BigSwitchComp. They set targetRot to that component's limitOn, turn execAction off, and queue it with game.addTask. The second block also sets callback to resetEnergyFlow. The local is called signalTask in both places. That reads as if the object were a signal or some other kind of task, when it is only a switch animation. The file probably has real signal-related tasks elsewhere, which makes the name more confusing. I'm renaming it to switchAnim so it matches the type it holds.

This is a local rename only. No field assignment, ordering or call changes. The eject lid path still calls setLocked(true) afterwards, and the energy path still uses the same guard on state, energyPanelRequired and comp.getState(). Each variable is scoped to its own block, so renaming both can't make them collide with each other. Still, I should check that no other local named switchAnim already exists in those enclosing methods. Nothing outside the file refers to a local, so no other files need touching. Behaviour is identical, so no new test is needed. Existing checks that the lid locks and the energy flow resets after the animation should keep passing.